When an environment is loaded, its history (tasks, processes, entities, reference data, links, ranges, calendars) often comes back empty, even though the history files are present in the environment's history folder. The loader looks for file names in a form that apparently doesn't match the files actually on disk. The history should be picked up again for any environment number, including numbers of 1000 and above. This matters more now that environments can be exported with their history for support and then restored or imported elsewhere, where the history is expected to reappear.

The history loader reads the history folder from `getRepertoire_Historique(Numero)`. For each of seven history kinds it checks whether a file exists and, if it does, reads it and passes the text to `Charger_Historique` with the matching `eTypeHistorique`. It builds each file name by hand. It takes a prefix such as "HTACHE_0", "HPROCES_0", "HLIENS__0" or "HGAMME__0", appends `Numero.ToString("000")`, and adds ".OTH". So environment 42 is looked up as HTACHE_0042.OTH, HPROCES_0042.OTH or HLIENS__0042.OTH. If no file has that name, the kind is silently skipped. That is why the symptom is an empty history and not an error.

The cause is the naming. The prefixes are not even consistent with each other. "HTACHE_0" has a single underscore after a six-letter word, while "HLIENS__0" and "HGAMME__0" pad to seven characters and then add "_0". The history files themselves are probably written as a six- or seven-character tag followed by a four-digit number: HTACHE0042, HPROCES0042, HLIENS_0042, HGAMME_0042. I still need to check that against the code that writes these files, because that is the name I have to match. The format "000" combined with a hard-coded leading "0" is also wrong above 999. Environment 1234 would become HTACHE_01234, which matches nothing.

The fix is to drop the stray "_0" from each prefix and format the number with "0000". For the single-word tags this gives HTACHE, HPROCES, HENTITE, HREFERE and HCALEND followed directly by the digits. The short words keep a single underscore as padding, giving HLIENS_ and HGAMME_. The "0000" format pads numbers below 1000 to four digits and writes four-digit numbers as they are, so the name stays correct across that range. I considered pulling the name construction into one small helper, since each name is built twice per block, once for `File.Exists` and once for `ReadAllText`. That would remove the risk of the two copies drifting apart. But the surrounding code uses this inline pattern everywhere, so I keep it and correct the fourteen strings consistently. I keep the call order and the `eTypeHistorique` value for each kind as they are.

On edge cases, any files already on disk under the old spelling would no longer be found. I need to check whether anything ever wrote such names. If something did, those files will need a rename or a fallback. When histories are requested, the new export for support copies the whole history folder into the zip under the environment's folder name. After a restore, the loader has to read exactly the names found there, which is one more reason to align with the writer and not keep the old guess.

Nothing else in this method needs to change. The progression message and the `return true` stay as they are. Other places that build history file names by hand should probably get the same check, and so should the export, import and restore paths that now depend on them.

A test should create a temporary history folder with files for each of the seven kinds and load the environment. It should check that every kind reaches `Charger_Historique`, using numbers such as 7, 42 and 1234 to pin the four-digit padding. A second case should leave some files out and check that the missing kinds are skipped without failure.